Many menu tests begin with the same four steps: start from the first scene, click the first button, wait one frame, then tap the book open. The copies make the tests noisy and hard to change all at once. Opening the book should be a single shared step that still takes starting prefs.

In OshibkiTests, two tests open with the same sequence: Nachat(), then "click #0", "wait 1" and "tap KnigaOtkr". MenuTests repeats it three more times, and J02 passes best-score prefs into Nachat and checks the screen that the tap returns. If the route into the book changes, every copy has to be edited. I am moving the sequence into the shared Igra helpers, next to Uroven. The new helper takes the same params (string, object)[] prefs that Nachat takes and returns the screen from the tap. That lets J02 keep asserting "VI Finale" on the result.

I prefer this to a per-class setup method. Both classes already use the Igra statics, and some tests open the book with prefs while others don't. Each test's behaviour is unchanged. Nothing new needs testing: the existing tests should still pass when they call Kniga() in place of the four steps.